The mystery box setup class has a long run of public toggle methods (spring, light orb, each orb tier, cherries, unlimited cherries, double orbs, speed boost, life, sparkles, confetti, puff, box), and every one takes a boolean argument with an opaque name that says nothing about what it controls. The comment on the box toggle even refers to that unclear name. Anyone reading or calling these methods has to guess what true means. The parameter should have a plain name that says what it does, and behaviour must not change.

Each toggle method on MysteryBoxSetup takes one bool called bVar and passes it to SetActive on a scene object. A few do more than that. EnableLightOrb and EnableDoubleOrbs always call EnableSpring(false), whatever the flag. EnableCherries passes the flag to the spring and the cherries but always turns UnlimitedCherries off. EnableUnlimitedCherries passes the flag to all three. EnableSpeedBoost and EnableLife also drive the spring with the flag. EnableBox walks BoxComponents. Outside Christmas the last entry is switched off, and every other entry gets the flag.

The problem is only readability. "bVar" says it is a bool and nothing else. With so many near-identical methods, and with the fixed-false calls mixed in, a reader has to check whether the argument means show, hide or something else. The comment in EnableBox says "even when bVar is true", so the unclear name has spread into the documentation.

I'm renaming the parameter to enable in every one of these methods. That matches the Enable prefix on the method names and reads clearly at the SetActive call. The EnableBox comment needs the same word, so it will say "even when enable is true". The method bodies suggest a bigger cleanup: one method driven by a prize enum, or a lookup from prize to GameObject. I'm not doing that here. It would change the public surface, could break whatever is wired to these methods in scenes or from the controller, and would mix a behaviour risk into what should be a pure naming fix. The same kind of naming cleanup is happening in other classes at the same time (pooled objects, leaderboard score, moon sprite, fish percentage), so this stays in line with that.

Edge cases: renaming a C# parameter only matters to callers that use named arguments, such as EnableSpring(bVar: true). Those would stop compiling. I still need to search the project for that form, including in MysteryBoxController, which gets this instance through InitMysteryBoxScene. If any of these methods are bound as UnityEvents or called through SendMessage, the binding is probably by method name and argument value, not parameter name, so it should survive. I'd still open the prefab or scene once to confirm. No method name, signature type or body logic changes. The deliberate quirks stay exactly as they are: the light orb hiding the spring, plain cherries clearing the unlimited marker, and the holiday check on the last box piece.

Beyond call sites that use named arguments, nothing else needs touching. The fields (Spring, Orbs1 through Orbs1000, Cherries and the rest) keep their names. The rest of the EnableBox loop, including the holiday condition, only has its SetActive argument renamed.

A test should show the rename changes nothing. Calling EnableLightOrb(true) should leave the spring inactive and the light orb active. Calling EnableCherries(true) after EnableUnlimitedCherries(true) should leave the spring and cherries active and the unlimited marker inactive. EnableUnlimitedCherries(false) should turn all three off. For EnableBox, the existing comment gives a concrete case: with four pieces and no holiday, EnableBox(true) turns pieces 0 to 2 on and piece 3 off. That is worth asserting directly, along with EnableBox(false) turning every piece off. Beyond that, a clean compile of the whole project is the main check that no caller depended on the old name.